The LandXml import code needs to build in a second configuration whose domain model lacks several members the importer uses today: point positions on cross-section construction points, a setup's center position, road names and ranks, and daylight handling. It also has to build where the short names Conversion and Constants may clash with other types. Right now that configuration does not compile. The normal build must keep its current behaviour: cross-section sides, construction points, road naming and ranking, stringline material reassignment, and the colour, thickness and line-style parsing.

The importer reads LandXml cross sections and turns their details into components. It computes hasValidPositions once across all cross sections. If no construction point anywhere has a Position, every detail's Side is forced to SideOfAlignment.NoSide. The construction-point builder parses a 2D point list, returns an empty list when there are fewer than two points, and pairs each point's Position with a name taken from comma-split vertexNames. CreateFacilityPart gives a Road a predefined or supplied Name and bumps context.FacilityPartRank. Design-surface assembly filters cross sections and alignments by Setup?.Center?.Position, calls DetermineDaylightConnections, and resets each component's RoadElement when its name matches a stringline material.

All of those members belong to a domain model that the second build does not have. The short names Conversion and Constants probably resolve to other types there, or become ambiguous. The file therefore fails to compile in that configuration even though its overall structure is still usable.

I'll fence each statement that touches the missing members with an OTHER_DOMAIN_VERSION conditional, keeping each fence as tight as I can. I considered splitting the file into two partial implementations, or adding an abstraction over the domain differences. That would duplicate a lot of logic that is identical in both builds, and the surrounding files follow the same conditional-block pattern, for example around CreatePointCode and the traverse measurement grouping. For the name clashes I'll switch Constants to LandXmlConstants and fully qualify Alrinor.Sprout.Data.LandXml.Conversion. Both forms work in either build, so they need no fence. The sibling files change the same way, so I need to sweep every Conversion reference across the import code and not just this file.

Some edge cases follow from fence placement. The construction-point loop is wrapped as a whole, and Position has its own inner fence inside it. That inner fence is redundant but harmless, because both use the same symbol. In the second build the list is created, vertexNames is still null-checked, and an empty list is returned. The early return for fewer than two points disappears because it relies on the parsed points. The local names list depends on points.Count, so it must go inside a fence as well, or the build breaks on an undeclared variable. hasValidPositions is declared and used in separate places, so both the declaration and the Side assignment need matching fences. In the second build Side then keeps whatever the detail already carries. In CreateFacilityPart only Description is still set there. In the materials loop the outer stringline handling stays active and only the CrossSectionComponents walk is fenced.

Beyond this file, related code also has to change. The LandXml version types become direct typeof initialisers on the static fields, and the transformation and traverse files get the same qualification and fencing. Other files probably need the same treatment, and I still need to check each of them for declarations whose uses end up split by a fence.

For tests, the default build should pin down that nothing changes. Cross sections with no positioned point anywhere must still produce NoSide details. A point list with fewer than two entries must still yield no construction points. A vertexNames value of "a, b" must still give a second name with a leading space. Roads must still get a predefined name when the name is empty, plus incrementing ranks. The Color, Thickness and LineStyle keys must still parse, with a LineStyle pattern of 0 leaving the style untouched. A separate compile check for the second configuration should confirm that the fences are balanced and that no fenced variable is still referenced outside its fence.